When I open the PM schedule type picker from this form, the form hides. If I then cancel the new schedule window, or the flow stops before that window closes with OK, the form never reappears and seems to vanish. It should come back in every case except OK.

The form calls Hide() before showing PMScheduleTypePopup. According to the comment, the Cancel path and types 1 and 2 already show it again. The branches that open a schedule window, case 4 with clsCurrPMScheduleDateMonthPopup and the case just before it, only set DialogResult = DialogResult.OK when that window returns OK, and do nothing otherwise. The enclosing if around that inner switch also has no else. So when the schedule window is cancelled, or that outer condition fails, the form stays hidden and its dialog never gets a result.

I'll add a Show() on each non-OK path: an else after each OK check, and an else on the outer condition. Adding a single Show() after the switch would be wrong, because the OK path has to leave the form hidden while DialogResult closes it. I'll also update the comment to say the form is shown again unless the new schedule window closes with OK. A test should check that the form is visible after cancelling each schedule window, that it is visible when the outer condition fails, and that OK still closes it.